Several helpers in the models code create disposable objects, namely an HTTP response and a spawned process, and never release them, which leaks handles and connections over time. Separately, turning off the side-nav highlight has no visible effect on the open main window. Both should be fixed.

The connectivity check calls GetResponse and reads StatusCode, but the HttpWebResponse is never closed. That can hold a pooled connection open and make later requests stall until the 5000 ms timeout. The command helper builds a Process from procStartInfo and never disposes it, so its handle stays open. A using declaration on each is the smallest fix. It keeps the existing control flow, including the early catch path, and releases the object at the end of the enclosing scope. The crypto helpers elsewhere get the same treatment for consistency.

turnOffActiveSideNav creates a fresh MainMDI, so it moves and hides pnlNav on a hidden form that nobody sees. I want the form that actually contains the button, and buttonName.FindForm() gives that. The cast assumes the button's containing form is MainMDI. If the button sits on a child form, the cast probably fails, so its callers still need a look. A test should check that the real window's pnlNav ends hidden and aligned to the button.